The network demo in the controls example runs its own hand-written TCP server for the TCP client sample: a throwaway listener and thread set up on every click, with the protocol bytes spelled out inline. Closing the form never stops it. The server should instead be the shared stub that lives next to the SMTP stub. It should stay up across sends, report the connection id it hands out, and be shut down with the other listeners. The mail line also always claims "2 files" and should report how many files the folder really holds.

Today `sendtcp` closes any previous `cTCPClientSender`, stops the previous `TcpListener`, and creates a new one on loopback port 0. It starts a background thread running `serve`. That routine accepts exactly one client and reads a 17-byte control block, reporting byte 16 as the group. It writes a 40-byte reply with a few fixed bytes and the connection id 7001 at offset 32, then loops reading 28-byte headers and the remaining sample bytes through `readexactly`. Any exception ends the loop silently. The protocol knowledge sits inside a UI demo form, and each click builds a new listener and thread. The form's cleanup closes the client, the UDP pair, the mailer and the mail server, but never the TCP listener.

The mail server already works this way: a stub under stubs/smtp that the form holds and closes. I want the TCP side to match that pattern with a `StreamServer` stub (stubs/streamserver). It exposes a `Port`, raises `Connected` with the id it assigned and the group from the control block, raises `SampleReceived` for each sample, and has `Close`. The form then only wires events to `report` and `showsample`. The header comment can drop the byte-level description, and `serve` and `readexactly` go away entirely.

I create the server lazily, on the first `sendtcp`, and keep it for the life of the form, so the handlers are attached only once. Recreating it per click would mean detaching the old handlers and losing the port, with no gain. The client is still recreated each time against `tcpserver.Port`. That relies on the stub accepting more than one connection over its lifetime, unlike the old `serve`, which handled a single client per listener. I should confirm the stub does keep accepting. The `Connected` report now also includes the connection id, which the old server never printed. The form's close path gains `tcpserver.Close()` next to the others. The client is closed before the server, so the server isn't torn down under a live connection.

The events probably fire on the stub's network thread, as the old `serve` calls did. So `report` and `showsample` must still cope with being called off the UI thread. The old code already relied on that, but it is worth a look now that the calls come through event handlers.

For the mail part, the report hard-codes "(2 files, deleted after sending)". The count is only right if the folder holds nothing but gate.jpg and event.txt. Leftovers from an earlier run, or anything else dropped into the folder, would all be attached and make the text wrong. I count with `IO.Directory.GetFiles(folder).Length`, and I do it before `QueueMessage`. The mailer deletes the folder after sending, so counting afterwards could race against delivery and see zero or a missing directory.

A test should pin down that a `cTCPClientSender` connecting to the stub gets back the connection id the stub reports through `Connected`, with the group it sent. It should also check that samples sent arrive through `SampleReceived` intact. A second connect on the same server instance should still work, because the form now reuses it, and `Close` should free the port. The existing mail attachment test already covers the folder being sent and deleted, so the count change needs nothing beyond making sure the number is taken before queueing.